The bulletin tests only check what the screens display. They never press the buttons, so the two main actions go unchecked. On a running activity, taking a reward should send the right request to the server. Once the server confirms it, the button should switch off and read "Taken". On the first-charge tab, the "Charge now" button should open the pay choice when the player has not charged yet. Without tests for these clicks, someone could break claiming or paying and no test would fail. The tests should drive both clicks from start to end.

Today the running-activity test starts the game and seeds the Meed rows. It connects a fake server, sends the feast activity, and checks only the layout: the reward entries, the daily awards' "Sign in" text, and that the sign-in ReceiveBt is enabled. The first-charge test stops once it has seen the "Charge now" label on first.GetBtn. Neither test clicks anything, so the path from button to request to response to updated UI has no coverage.

For the activity reward I want the whole round trip. I drain any pending message with server.Read(), then send OnClick to reward.Comm_Bt. The next message should be a C2SGetActivityReward on C2S_GET_SYS_ACTIVITY_REWARD, and I assert activityId 5 and rewardId 1 as a pair. Then I reply with S2C_GET_SYS_ACTIVITY_REWARD_RESP carrying state 2, which I expect is the "taken" state. The UI updates after the network loop runs, so I wait with TestGame.RunUntil for Comm_Bt to become disabled rather than checking straight away. The label comes from the text table, so the test seeds text 3404 as "Taken" and 9440 as "You got{0} {1}". The second one is probably a notice shown on success, and without it the lookup could throw and set PlayerLoop.LastException. Whether the handler really uses 9440 still needs a look. The test name changes to say the reward is taken.

For first charge, the player has not charged, so the button should lead to the pay choice. With platform 0 I expect a JapanMsgMgr to appear somewhere under first.PayControl. I check that with GetComponentInChildren instead of a fixed path, so the test does not depend on the exact layout. This test is renamed too.

Both tests keep their existing final check that PlayerLoop.LastException is null, which catches handler errors the clicks might raise. They also keep the socket close and object cleanup. No production code should need to change. If a test fails, the fault is in the handler, not something for the test to work around.